When a registry setting is stored as a DWORD rather than a string, RetrieveSetting returns null, even though CreateSetting and StoreSetting treat that name as existing. Such a setting, for example a numeric cache timeout, should read back as its decimal text, whatever the machine's culture.

RetrieveSetting reads the value with `settingsKey.GetValue(name) as string`. A DWORD comes back boxed as an int, so the `as` cast yields null and the method returns null. The store already has ConvertToStringOrNull, which maps null to null and anything else to Convert.ToString. Routing RetrieveSetting through it makes every registry kind readable. I would rather do that than special-case int, because other kinds would fail the same way. I also want the text to be stable, so the helper should pass CultureInfo.InvariantCulture. Otherwise a number could pick up culture-specific formatting, and other callers of the helper probably benefit from that too. The stale comment on the old cast goes.

The test writes "AccessControlCacheTimeout" as a DWord with the value 1200000 directly into the Settings subkey, then asserts that the retrieved Value is "1200000". I deliberately leave that second registry handle open. Under Mono, closing another handle on the same key closes the store's handle as well, which would break the store for the rest of the fixture.